The game manager's logic refers to its interface objects by descriptive names such as the score view, lobby panel, option panel, ball and stand lists, and hint panel. The shared properties class that finds these objects at setup stores them under other, unrelated field names. None of the descriptive names resolve, so this part of the game manager does not build. The descriptive names in the logic should keep working and reach the same objects the properties class already holds, without renaming fields that other code may rely on.

The game-flow code in this partial of GameManager calls things like scoreView, lobbyPanel.SetVisible, ballSlots, customizeBtn and hintPanel.Show. GameProperties found these objects at setup, but it stores them under names like BallTapFinder, QuestsLabel, ballArray, SuccessCanvas and CouponFinder. Why those names were chosen is unclear, and they often do not describe the object. Since nothing maps one set of names to the other, every reference here fails to resolve. Some calls also use method and member names, such as SetVisible, Open, Play, rectT and canvasRenderer, that the wrapper types do not expose under those names yet. Those types need matching forwarding members too, each delegating to its existing step method or field.

I could rewrite every use in the game logic to the GameProperties names. That would cause a lot of churn across a long file and leave the logic harder to read. Renaming the fields in GameProperties might break other parts that use the current names. So I am putting a block of private aliases at the top of this partial, one per descriptive name. The wrapper fields like CanvasTextFader, CanvasGroupToggle, CanvasRendererFader, ImageFader, DualRendererToggle and CanvasToggle are probably structs. For those I use ref-returning properties, so a call such as lobbyPanel.SetVisible acts on the stored field and not on a copy. Plain getters are enough for class references like Text, Canvas, ScrollRect, RectTransform and CanvasGroup, and for arrays. hintPanel is used only in ShowHint, so I point that call directly at CouponFinder rather than adding another alias.

The risk is a wrong pairing, because nothing in the names confirms that, say, bestScorePanel really is IconBadge. Each pairing needs checking against the setup code. A test should confirm the partial compiles. It should also check that toggling an aliased struct panel changes the alpha and raycast state of the stored group, so the ref return really writes through. Finally, ShowHint should make the intended hint visible.